The scene-group graphic in the ticker does not page through the zone's content. When it goes on air it starts with whatever pages it already holds and is never fed the next one. Items are also taken from the rundown all at once as the group goes online, not page by page. Bringing the group back on air does not start over either. The group should show one page after another, each page taking its own items from the zone's provider, and begin afresh every time it is put on air.

Right now OnOnline only brings an xpSceneGroup online itself, plays its director and calls Start. Nothing queues a page before the start or after it, and nothing watches the group's scenes, so the group shows only what it was left with. This class has no Setup override, so it never keeps the provider that QueueNext reads or clears OutOfData and CurrentContentGroupId. PopCount falls through to the base ReadCount, so the base class probably pops that many items when the group goes online, even though the pages are what should take them.

I'll override Setup to store the DataProvider and reset that state. I'll make PopCount zero so the pages alone consume items. The base PopCount becomes virtual for this. In OnOnline, when there are Templates, I'll clear the group's scenes and refill AvailableTemplates from Templates, then queue the first page before going online. I'll also hook the group's OnSceneState. A scene whose Tag has the LastSceneMask bit set queues the next page when it turns osOnline. When it reaches osNone, it returns its template, found from the template-id bits of the Tag, to AvailableTemplates. Pacing pages off the last scene of the current page is better than queuing them all up front, because each page then reads fresh data.

Because OnOnline runs on every SetOnline, I'll unsubscribe the handler before subscribing, so the next page is not queued twice. Templates.First throws if a tag names an unknown template, so the tagging in QueueNext still needs a check. Tests should cover several things. A second SetOnline starts again from the first page. Each last scene going online queues exactly one page. Its end frees the template. PopCount stays at zero.